When a structural analysis model is generated from built elements, the member axes are written at their world coordinates. The analysis items are placed at the model's shared placement, though. If that placement is not at the origin, every member and connection ends up displaced. The generated members and nodes should sit exactly where the physical elements are, whatever the analysis model's placement.

Right now the loop over the built elements takes each element's `LocalAxis` from its variables. It skips elements whose axis is invalid or shorter than the tolerance. Then it builds `IfcCartesianPoint`s straight from `axis.From` and `axis.To`. Those coordinates are global. The `IfcStructuralCurveMember` items live under the model's `SharedPlacement`, so any translation or rotation in that placement gets applied on top of points that already include it. The result is offset geometry.

The fix is to bring each axis into the shared placement's local frame before building vertices. I compute the inverse of `model.SharedPlacement.Transform()` once, before the loop, and fall back to identity when there is no shared placement. Then I transform each axis with it. I prefer this to giving each member its own placement, because the items are designed to share one placement.

The connection points are probably built from these same axis endpoints, so they should come out local too. That still needs a look further down. If `TryGetInverse` fails, `toShared` may not be a usable transform. A test should use a translated and rotated shared placement and check that the member endpoints, mapped through the placement, land back on the original axis.